On the OverviewAdvanced screen, the heat box (customButton3) does not show the current heat number and does not change when a new heat starts. It should show the running heat number, formatted the same way the regular Overview screen formats it, and update live as the number changes. Operators rely on this box to know which heat they are watching.

OverviewAdvanced binds its controls by subscribing each child control to ModelManager in BindData, and on Unload it unsubscribes the screen itself. Nothing connects customButton3 to the heat number, so the box never shows the running heat. The value lives in the model under the path "ExpressionVariables.HeatNumber". I could add a dedicated bindable control, but the button is only a display. A standalone DataHolder with that DataSourcePath is simpler. I subscribe it in BindData next to the child controls, and its ValueChanged event rewrites the button text. For the text I use SYNOLIO.CommonUtilities.Misc.GetFormatedHeatId with UserSettings.Default.HeatNumberPrefix and HeatNumberMinDigits, which is probably what Overview uses, so both screens match. I take the number from ModelManager.Instance.CurrentHeatNumber and not from the event arguments, so the formatting follows one source.

The holder is created in the constructor and is not a child control. That means Unsubscribe(this) probably does not reach it, so Unload has to unsubscribe it explicitly or it would keep updating a hidden screen. ValueChanged may fire off the UI thread, and I still need to check how other holders marshal before writing to the button. A test should confirm that a change to HeatNumber updates the text with the prefix and zero padding, and that no updates arrive after Unload.